Callers that hold a country as free text only have a way to look up its code (GetCodePays). The text is sometimes a code and sometimes a label. We need to get the country's label from the Pays table for either input, falling back to the trimmed text when the table has no match, so that written outputs show a readable country name.

Right now the class can get a country's code from its label with GetCodePays, and can fetch a Pays by label with GetPaysFromLib. Nothing turns a value that may be a code into the table's label. So I'm adding a static helper. It first opens a DatabaseCollection<Pays> filtered on PAYS_CODE with the trimmed input. If nothing matches, it falls back to GetPaysFromLib. That way one entry point handles both kinds of input, and callers don't have to guess which one they hold.

Edge cases:
- Null or empty input returns string.Empty without querying.
- A Pays that is found but has an empty Libelle counts as not found, and gives back the trimmed input.
- Results are always trimmed.

Tests should cover each of these:
- a known code
- a known label
- an unknown text
- a row with a blank label
- null

I should also check whether GetPaysFromLib trims its own argument, since I pass the raw text to it.